Users get example files with ExcelConnect, but nothing checks that every example a routine points to actually ships or imports through that routine. The delivery-out example is a text file, yet delivery out only reads Excel, while delivery in already reads delimited text. On Linux, opening an example that is missing fails silently. Every named example should be present and importable. Delivery out should accept .txt the way delivery in does. A missing file should show "Kunde inte öppna fil". Invoice import should also accept a discount given as an amount, not only as a percent.

Today the examples test never touches real shipped files. It creates the example folder, writes an empty Artiklar.xlsx into it, checks that the desktop opener receives the path, and then deletes the folder. That proves the button wiring and nothing else. A routine could name an example that does not exist, or one that its own importer cannot read, and every test would still pass. I want the tests to go through the module attributes, collect every distinct example file that a routine with HasExample names, and assert that each one exists beside the program. Sixteen files are named at present.

Once the real files are used, one gap shows up. The delivery-out mediator's LoadFromExcel always calls ExcelModel.LoadFromExcel, but the delivery-out example is ManUt.txt. Delivery in already treats text as delimited. The simplest consistent fix is for delivery out to do the same: when the path ends in ".txt", call LoadFromCSV with tab and semicolon as separators, and otherwise keep the Excel path. The alternative is shipping an .xlsx example for delivery out, but that would leave the two directions behaving differently for users who keep their files as text.

The missing-file case is the other half. On Unix, ShellExec hands any path straight to xdg-open. The opener runs as a separate process, so nothing comes back to us when the file is absent. On Windows, Process.Start throws for a missing file, and I expect the caller probably turns that into the "Kunde inte öppna fil" message already. So on Unix I check first: if the path has no "://", and neither File.Exists nor Directory.Exists holds, I throw Win32Exception(2), which is the same shape as the Windows failure. Links must still go through to the opener, and so must folders, because the EXAMPLEFILES module opens the folder itself.

Invoice import currently reads a single Rabatt column, and the existing checksum treats it as a percent ("2 × 10 less 10 %"). I am adding a "Rabatt i belopp" column. When its value is "Sant", the discount is read as an amount on that row. A cell left empty should probably keep the percent meaning, so older files behave as before. That needs checking in the invoice import code. The extra column also moves the result column and the checksum beside it one place to the right, from 11 and 12 to 12 and 13, so the assertions have to follow.

For the invoice test, I give row F2 a discount of 4 with the flag set to "Sant". The checksum then becomes 18 + 5 + 30 − 4 = 49, where it was 53 without the amount discount. The "Resultat fakturanr." column should still read 1, 1, 2.

A new test should import the shipped examples through their real routines. Each example is copied into a fresh test folder first, because importing writes a result column back into the file, and the shipped copy must not change. Artiklar.xlsx should import without CancelBeforeImport and produce articles 1001 "Skruv 5x50" and 1002 "Mutter M5". ManUt.txt, dated 2025-01-20, should then leave stock at −20 and −10 for those two articles. In the UI test, I temporarily move Artiklar.xlsx aside, press the example button, expect exactly the "Kunde inte öppna fil" message, and restore the file in a finally block so later tests still find it.